When a turn result contains more than one boss action, each player's and ally's turn-end status is applied once per boss entry instead of once per turn. My own HP then takes poison or regen damage and healing several times over, and allies re-import the same status repeatedly. The menu UI is also refreshed once per boss entry. Turn-end statuses should be applied exactly once for each turn result, however many boss actions it holds, so that HP and status effects match what the server sent.

Right now the handling of `turn_end_status_list` sits inside the block that walks over the boss actions and appends each one to `Work.battleData.BossActionData`. The list itself comes from the whole `result`, not from the current boss entry. The existing comment says as much: with more than one boss, the list is applied once per entry. For my own player, each pass calls `_player.ImportTurnEndStatus(tar)` and then sets life from the current `Work.myPlayer.life` minus `buff_damage_hp` plus `buff_recovery_hp`. Because it works from the current life each time, the net change stacks with every extra boss entry. A player who should lose 20 HP loses 40 against two bosses. Allies found in `_playerMobs` get `ImportTurnEndStatus` called repeatedly, and `UpdateUIMenu(false, true, false, false)` runs once per pass.

The cause is only where the code is placed. The data has no per-boss link, so the reading should not be nested under the boss iteration at all. I plan to close the boss-action block right after the actions are collected, then read `turn_end_status_list` once at the level of `result`, just before the `boss` children are processed. Everything inside stays the same: the `user_id` match against `Work.myPlayer.userID`, the clamp of life to between 0 and `lifeMax`, the `npc_id` lookup when `user_id` is 0, and the null checks. The only difference is the indentation level.

I considered keeping the block inside the loop and guarding it with a flag or a first-iteration check. That leaves the data read under a loop it does not belong to, and it adds state for no benefit. Another option is to pull a per-boss slice of statuses, but nothing suggests the server sends the list per boss. So moving the block out is the honest fix.

There is an edge case in the other direction. If the enclosing boss-action block runs zero times, or is skipped by whatever condition guards it, the statuses were probably never applied before. After the move they will be applied whenever the list is present. That is the intended behaviour, but I should check that nothing downstream relied on turn-end statuses being skipped when there were no boss actions. Also, `UpdateUIMenu` is still called only when the list is non-null, and now at most once per result. A missing list leaves the UI untouched, as before.

Nothing else in the file should need to change. The variable names `user_action_list`, `tar` and `m` are local to the moved block. I need to confirm they don't collide with names declared later in the same method scope, since they now live one level higher. The explanatory comment about being applied once per entry becomes untrue, so it goes away.

A test should feed a result with two boss action entries and a single `turn_end_status_list` entry for my user, with `buff_damage_hp` set. It should assert that life drops by that amount exactly once and stays clamped at 0 when the damage exceeds current life. A second case should give an NPC ally with `user_id` 0 and check that its `ImportTurnEndStatus` is called once. A third should cover a result with no boss actions but with statuses, and check that they are still applied and that `UpdateUIMenu` fires a single time.